The subscription reach line chart in the basics aside stays empty when its data is still loading at first render. Once loading finishes, the chart should be filled with the model's labels and datasets, so users see the subscription trend instead of a blank chart.

Right now OnAfterRenderAsync pushes Model.SubscriptionLineChart labels and datasets into lineChart only when firstRender is true and the chart card isn't hidden. If the parent passes IsLoading as true at that point, which is probably common because data arrives asynchronously, the first render uses an unloaded model. Later renders after loading skip the fill because firstRender is false, so the chart is never populated.

I'll drop the firstRender gate and use a private boolean field. The fill runs on the first render where IsLoading is false and the card is visible, and the field is set before the await so a re-render mid-call can't fill twice. Calling it on every render would keep adding labels and datasets. The fill still happens only once, so later model changes don't refresh the chart. If the card is hidden when loading ends, the fill waits until a render where it's visible. That still relies on lineChart being captured by then, which needs a look. A test should render with IsLoading true, then false, and check that the chart gets filled exactly once.